The blob upload tool ("ae.blob.write") does not fit in cleanly with the rest of the AE toolbox. It still calls itself a primitive rather than a write operation. It also reaches the exchange pipeline through an `HGCL.Session` qualification instead of the shared Telbevex API namespaces. The tool should report itself as a write, like the other tools now sort themselves by read/write, and it should build against the current Telbevex API and session types.

Today `WriteBlobTool` declares `ToolKind.Primitive` and names its pipeline type as `HGCL.Session.PipelineActivityExchange` when it destructures the result of `PrimitivePipe.Resolve`. The sibling tools are moving to a plain read/write classification: the report and relationship tools go from `ToolKind.Report` to `ToolKind.Read`. They also pick up `PipelineActivityExchange`, `ActivityExchangeApiClient` and `DbTarget` through using directives for the generated client, session, Base and Toolbox.Core namespaces. An upload changes server state and `IsIdempotent` is already false, so `ToolKind.Write` is the honest kind. The old qualification probably no longer resolves once the shared namespaces are in place.

I'll add the same five usings the other tools use and drop the qualifier, so the type comes from `Telbevex.Api.ActivityExchange.Session`. I won't alias the old namespace, because that would keep two names for one type. The early return for a null `File` still yields `Ok(0)`. Nothing else in the upload path changes, apart from the unqualified `PipelineActivityExchange` in the destructuring. Whatever switches on `ToolKind` probably needs a look, in case it still expects `Primitive`. A test through the listener harness should pin down that the tool reports `ToolKind.Write`, that a null file returns 0 without sending any request, and that an upload sends the expected DB target header.